When the board is opened on a subset of ports, or with ports listed in a different order than the cameras were scanned, the configured script runs on the wrong camera. The frame buffer for a port is bound to that port's camera, but the script goes to the device at the loop position. Each port's camera should get the script before its buffers are set up. Separately, the board-level grabber and the resolution properties throw if the device or camera arrays are still null before anything is opened. They should fall back to their documented defaults instead.

In the loop that builds `Frame`, each iteration does two things with different indices. It runs `ConfigScriptPath` on `_egrabberDevices[i]`, using the position in `ports`. It then makes a `FrameBuffer` for the camera index found by matching `Cameras[ndx].Port == ports[i]` with `.Single()`. The existing comment already admits these agree only when ports come in scan order. If the caller passes ports out of order, or only some of them, one camera gets another port's script and the camera that owns the buffer is set up wrongly or not at all.

The fix is to do the lookup first, keep it as `deviceIndex`, and use it for both `runScript` and the `FrameBuffer` constructor. The script still runs before the buffer is made, which is what the comment now says: the device is configured before its buffers are announced. I considered reordering `ports` to match scan order instead, but that would change the order of `Frame` the caller sees. Looking up the index is cleaner. `.Single()` still throws when no opened camera, or more than one, is on a port, and the throw now comes before the script runs, which is better than configuring some device and then failing.

For the null arrays, `EGrabberBoard`, `HorizontalResolution` and `VerticalResolution` read `.Length` directly on `EGrabberDevices` and `_coaxlink.Cameras`. Those arrays may well be null before the first open, so reading them can throw instead of returning the documented fallback: the interface grabber, or the 2592 by 2048 defaults. Treating null as length zero with `?.Length ?? 0` keeps one branch and matches the docs. The non-empty branch only runs after a non-null check passes, so indexing `[0]` there is fine.

A test should open ports in reverse scan order and check that each camera index gets the script once, matching its frame buffer's camera. It should open a single non-first port and check that only that device is scripted. With nothing opened, it should check that the resolution properties return the defaults and `EGrabberBoard` returns the interface grabber without throwing.